Root paths flagged for SQL integrated security or SQL username/password should keep getting the matching authentication type after the authentication code names were reworked elsewhere. RootPathSet needs to line up with the current naming so the project builds and SQL protection paths keep authenticating the same way.

For SQL protection paths, RootPathSet checks ThisRootPath.Flags against RootPathFlags.SqlIntegratedSecurity first, then RootPathFlags.SqlUserNamePassword. It sets .SqlAuthorizationType to DBAuthenticationCodes.SQLIntegratedSecurity or DBAuthenticationCodes.SQLUserNamePassword. The DBAuthenticationCodes members now seem to be named WindowsAuth and SQLAuth, so the old references probably no longer resolve. I map integrated security to WindowsAuth and username/password to SQLAuth. The branch order and the RootPathFlags checks stay as they are. If neither flag is set, the property is still not assigned. I am not adding aliases for the old names in the enum, because keeping two names per value invites drift.

I still need to check that the numeric values behind WindowsAuth and SQLAuth match the old members, since anything stored as a number depends on that. I also need to search for other uses of the old names. A test should confirm that each flag gives the expected code, and that integrated security wins when both flags are set.